This form's code has picked up clutter that makes it harder to read and maintain. The toggle switch handler builds a resource manager by hand on every click just to fetch the "on" and "off" images. The proxy address check computes a match result and then throws it away. The INI reader repeats its buffer size as a bare number instead of tying it to the buffer. The behaviour should stay exactly the same, with the code shorter and clearer and the unused import dropped.

At present, each branch of the toggle switch handler fetches the executing assembly, builds a new ResourceManager for "MelteMex.Properties.Resources", calls GetObject with "on" or "off", casts the result to Image and assigns it to toggle_switch_btn.Image. The project probably already has the strongly typed Properties.Resources class, which exposes these images as properties and keeps its own cached manager. Using Properties.Resources.on and Properties.Resources.off does the same lookup with less code and lets the compiler check the names. That only holds if the generated class really has properties named on and off, which I need to confirm before relying on it. Once both branches stop referring to ResourceManager directly, the System.Resources using is no longer needed.

In the proxy validation, the call to match.Result("${domain}") has its return value discarded. It has no effect on what happens next, so it can go. The port check that follows it stays exactly as it is.

In IniReadValue, the buffer is allocated as 500 bytes, and GetPrivateProfileString is passed the literal 500 separately. Passing temp.Length keeps the size argument tied to the allocation, so changing one cannot leave the other out of step. The decoding and the TrimEnd('\0') stay as they are.

None of this should change behaviour. A quick manual check would cover it: click the toggle in both directions and confirm the images and the 开/关 labels switch. Enter a proxy address that includes a port and confirm the port error still appears. Read an existing INI key and confirm the same value comes back.